When several threads log to the same text file through IoLog at once, writes fail or lines go missing. Each call opens the log file in append mode, writes one line and closes it. When two threads do this together, one of them can hit an IOException because the file is already open, or its entry gets lost. This affects both the fixed-file and the per-day (yyyyMMdd.log) modes, and both the message and exception overloads. Concurrent logging from one process should keep every line: 2000 writes from four threads should leave 2000 lines in the file.

Every text-writing path in IoLog does the same thing. It builds a StreamWriter on the target path with append set to true and UTF8 encoding, writes one timestamped line, and calls Close. That holds for the message and exception overloads that take an explicit file name. It also holds for the overloads that take a directory and use DateTime.Today formatted as yyyyMMdd plus ".log". The StreamWriter constructor opens the file with a sharing mode that probably does not allow a second writer. So if two threads arrive together, the second open throws, and the caller either crashes or loses the line. Nothing in the class coordinates these opens.

The cause is plain contention on the file handle inside a single process. The simplest fix is a static lock object on the class, with each open-write-close sequence wrapped in lock on it. All four text paths need it, because a message call and an exception call can race for the same file just as easily as two message calls can. Using one shared object rather than one per method is the point: the collisions happen across methods.

I considered a few alternatives. One is a lock keyed by file path, but that needs a dictionary and its own synchronisation. Log writes are short and rare enough that one global lock costs little. Another is keeping one long-lived StreamWriter open, but the per-day mode changes file names at midnight and the explicit-name overloads accept any path, so caching writers adds lifetime problems. Opening with FileShare.ReadWrite would stop the exception, but interleaved appends could still garble output. I keep the existing open/write/close shape and only serialise it. The lock does not cover other processes writing the same file. That stays as it is today.

The early-return branches that send logs to the database through WriteLogToDB stay outside the lock, so the database path keeps its current behaviour. Whether the database writer needs its own guard around the shared cnLog connection is a separate question that still needs a look. I also leave sw.Close() without a using block, so an exception during WriteLine would still leave the writer unclosed. That behaviour is unchanged, and the lock is still released because lock exits on exceptions. The exception overloads still dereference ex.TargetSite.Name, and I am not changing that here either.

A test should pin down the actual guarantee: no lost lines under concurrency. I plan a theory run both with the per-date flag off and on, via GlobalResource.IoLogFileIsDate, and with LogToDB forced false so the text path runs. Each case uses a fresh temp directory. The test starts four threads that each call IoLog.WriteLog 500 times, passing the directory in date mode or a fixed app.log path otherwise. After joining the threads, it asserts the file has exactly 2000 lines. Using non-ASCII message text such as "你好" also checks that UTF8 appends from many writers still split into clean lines.

One edge case is a run that crosses midnight in date mode, which would split lines across two files and fail the count. That is unlikely in a short test, and I accept it. Since the test changes global flags on GlobalResource, it probably should not run in parallel with other tests that depend on those flags. I'll check how the test collection is set up.